BMPString values are written and read as little-endian UTF-16, so the content octets are byte-swapped compared with what X.690 and other ASN.1 tools expect. Values we send are garbled for other tools, and values we receive are garbled for us. BMPString should use big-endian two-byte characters in both directions.

Today EncodeText and DecodeText look up the encoding named "utf-16". In .NET that name gives little-endian Unicode, and GetBytes writes no byte order mark. So "A" becomes 41 00 instead of 00 41. Round trips within this library still work, which is probably why nobody noticed. The fix is to ask for "utf-16BE" in both methods. Encoder and decoder must agree, or our own round trips break. I keep the name-based lookup and the existing UTF-8 fallback in the catch blocks as they are. I still need to check that "utf-16BE" resolves on our runtime. If the lookup throws, the fallback silently produces UTF-8 and the layout changes.

The class summary should say big-endian. A test should encode a short BMPString under BER, CER and DER. It should check that each character's high byte comes first, for example that "A" gives 00 41. It should also check that the decoded string comes back unchanged.